The main window is declared twice: this file and the other partial file both define the same fields, properties, event handlers and helper methods, so the project does not build cleanly. Each member should be defined in exactly one place. Two behaviours also need fixing. Starting in dummy-device test mode should list the dummy devices, but today the list stays empty or stale. Offline mode should also switch the file target view into and out of offline mode. That view is currently never told about the change, so it acts as if a real device were attached.

The main window is a partial class, and this file and the other partial both define the same members. Among them are the state fields (targetDevice, usbSerialOfTargetDevice, deviceSelectionIsAvailable, isDummyDeviceMode, deviceEventManager, uiTaskScheduler, offlineMode), the availability properties, the selection, reload and save handlers, the InBusy property, the device-notification handlers, the nested DeviceInterface class, and OfflineMode. The other partial also carries its own constructor, EnableHiddenButtons and DetectDevices. The compiler probably rejects these duplicates. I have to pick one home for each member and delete the copy in the other part.

I split them this way. The other partial keeps the fields, the availability, Memo and InBusy properties, the UI event handlers, the device-notification plumbing and PrepareTestMode. This file keeps DetectDevices, EnableHiddenButtons, the file-name helpers, the version dialog, the scale properties and ChangeOfflineMode. I take the Japanese comments I care about with the members, such as the one on the dummy device flag and the one on the detect button handler. I considered keeping one big file and dropping the other part. A move avoids churn in whichever part owns the XAML event wiring, so I keep both parts and only remove the overlap. Afterwards I still need to confirm that every handler named in the XAML exists exactly once.

The two copies of DetectDevices differ, and the copy that survives here has a real bug. In dummy mode it runs a task that just returns Devices and never assigns anything. If Devices has not been set yet, the combo box rebinds to nothing, and the later length check on Devices probably throws on null. The other copy assigns Devices = DummyTdDevice.EnumerateDevices() inside the task, and that is the behaviour I want here. The real-device branch already assigns Devices inside its task, so I leave it alone.

The two copies of the debug helpers also differ. This file's EnableHiddenButtons shows only debugButtonsStackPanel. The other part's version instead showed allSaveButton and testButton. I keep this file's version. PrepareTestMode, which stays in the other part, then becomes the place that shows both debugButtonsStackPanel and testButton when test mode is on. The removed constructor in the other part created the UI-thread Progress<double> and called PrepareTestMode. I need to make sure the constructor that remains does the same, including creating progress before any load reports to it.

ChangeOfflineMode currently handles the memo, the tabs and the group box. Entering offline mode sets Memo to TdMemo.Empty, enables the tabs, disables the group box and clears the tab selection. Leaving it detaches Memo_GraphLoaded, disables the tabs and re-enables the individual tabs and the group box. fileTargetView is never told about either transition. I add fileTargetView.OfflineMode = true on the way in and false on the way out, right next to the tab-control changes, so both branches stay symmetric. The file target view needs an OfflineMode property. That is a change to a different file, and it still needs a look to decide what the view does with the flag.

Edge cases come from the notification path. OnDeviceChange returns early while OfflineMode is set or while InBusy is true, and it does not re-enumerate devices later. Moving these members must not change that order of checks. Tests should cover four things. The solution should compile with each member defined once. Dummy mode should fill devicesComboBox with the enumerated dummy devices, with no null dereference. Toggling the offline check box should set fileTargetView.OfflineMode to true and then back to false. Test mode should make both the test button and the debug stack panel visible.